The WinWing PAP3 packet builders write the device identifier bytes 0x0F and 0xBF as bare literals, each with a "COMP1"/"COMP2" comment, in more than one place. These copies can drift apart silently. The same magic-number style appears in the MCDU protocol. The bytes sent must not change.

In WinWingPap3Device, two builders hard-code the same pair of bytes: one writes 0x0F and 0xBF at buffer[4] and buffer[5], after the packet number and the 0x12 length byte. The other, a 0x0E-byte buffer starting with 0x02, writes the pair at buffer[1] and buffer[2]. Only comments tie the literals to their meaning. If one site is edited and the other is not, the device probably gets a mismatched identifier, and nothing catches it at compile time.

I'm replacing both sites with references to COMP1 and COMP2. Those constants need to exist in the class with the values 0x0F and 0xBF. If they are not already declared, I have to add them. That way the wire format stays byte-for-byte identical. The MCDU LED template gets the same treatment with COMMAND_PREFIX for its 0x32 prefix. A test should assert the exact bytes at those offsets in both PAP3 packets, so any change to the constant values fails loudly.